The box type used by the series-parallel edge routers exposes its left edge as GetLeft(), but its right edge is read through an opaque accessor named j5Mi(). Code that computes detours, arc radii and blocked ranges around source and target bounds reads poorly, and it is easy to mistake the right edge for something else. The right edge should be readable under a clear name that matches GetLeft(). Every place that reads the right edge should use that name. Routing results must not change.

In TWW4, the box returned by sourceBounds.zW5x() is used in three places: the octilinear arc distance, the side the detour leaves from, and the rangeEnd bound for the inside-range check. Each time, the left side comes from GetLeft() and the right side from j5Mi(). The logic is correct. The name just tells the reader nothing, so the paired left/right choices are hard to check. For example, in the sideX condition you only learn from the comment that the other branch is the right end.

I'm renaming the accessor to GetRight() on the box type and updating every caller. This only works if every call site changes together, so I also update the mirrored code in AWWb: the arc distance, lastPoint, bendX and rangeEnd. The same applies to the minX/maxX range check in the W3 namespace, and to any other callers the compiler flags. A wrapper that keeps j5Mi() alongside the new name would leave two names for one value, so I'm not adding one. The other unclear names, such as zW5x, O5Mw and bWXF, are outside this task. I'll leave them alone to keep the change small and easy to review.

The arithmetic, the conditions, the 0.01 tolerance and the clearance math all stay as they are, so behaviour shouldn't change. The existing routing tests for orthogonal and octilinear detours should pass unchanged. A useful pin would be a target left of the source range and one right of it. That would confirm that distance and sideX still pick the right and left sides as before.